In the exam view model, the setter that handles a newly selected examinee uses misleading local names. The examinee's last-exam summary string is held in a variable called `examinee`, as if it were the examinee object. The concatenated warning text is held in `allCategorys`, which is misspelled and suggests a list of categories rather than messages. Anyone reading or extending the long chain of "Повторно"/"Первично" checks has to keep translating the names in their head. Please give these locals names that say what they hold. Behaviour, including the shown messages, must stay exactly the same.

The setter stores the selected examinee's id and then reads `value.LastExamSostString`, coalescing null to an empty string. It keeps that in a local named `examinee`. It passes the string to `ExamineeLastExamSostString` and runs a long series of culture-sensitive `IndexOf` checks for fragments such as "AI - не сдан", "B(БЭ) - не сдан" and "ТМ(Пр) - не сдан". Each check sets the matching `Resale...` property to "Повторно" or "Первично". After that, it appends `GetWarningMessage(...)` results for every enabled `Category...` flag into a local called `allCategorys`. If that string ends up non-empty, it shows it in a single exclamation message box through `_view.ShowMessage`.

Both local names misdescribe their contents. `examinee` sits right beside `value`, which really is the examinee, so a reader can easily assume it is an object rather than the last-exam status text. `allCategorys` is misspelled. It also holds warning text produced by `GetWarningMessage`, not category names. The fix is a pure rename: `lastExamSost`, taken from the property it comes from, and `warningMessages`, which says what gets concatenated and shown.

I could also restructure things. One option is a table of fragment-to-property pairs. Another is removing the now-pointless `if (lastExamSost != null)` guard, which can never be false after the `?? string.Empty`. I'm deliberately not doing either. The comments around the checks describe subtle substring overlaps: they say "AI - не сдан" is matched inside "AII - не сдан" and "AIII - не сдан", though it is not, while "AIV" and the "(Пр)" forms stay independent. Those comments depend on the exact literal fragments and their order. A table rewrite risks changing the order or the set of fragments, and this task is only about readability. The redundant null check is harmless and also sets the scope of the whole block, so removing it would re-indent everything and blur the rename. That can be a separate change.

For edge cases, a null summary still becomes the empty string, so every `Resale...` value becomes "Первично". Case-sensitive, culture-sensitive matching is unchanged, because each literal stays the same. The warning text is still built in the same fixed order, AI through AIV, then the B–F theory variants, then "Эл.пр.", "ТМ", "ПДД" and the practical codes. It is still shown only when `string.IsNullOrEmpty` is false. A null return from `GetWarningMessage` behaves as before, since string concatenation treats null as empty.

Every use of both locals inside this block must be renamed together, including the final `ShowMessage` argument and the `IsNullOrEmpty` test. Since they are locals, nothing outside the setter refers to them. I should still scan the block to confirm no other variable named `lastExamSost` or `warningMessages` already exists in that scope and would clash.

A test should pin down the behaviour before and after the rename. With a summary containing "AII - не сдан", `ResaleBEAII` should be "Повторно" and `ResaleBEAI` and `ResaleBEAIII` "Первично". With a null `LastExamSostString`, every `Resale...` value should be "Первично". With a couple of enabled categories and a stubbed `GetWarningMessage`, `_view.ShowMessage` should receive the concatenated text once, and it should not be called when every call returns an empty string.